Throughout the restore UI controls, the database backend is checked with bare numbers: Manager.DBType is compared against 0 and 1. Readers have to remember that 0 means the Access/MDB database and 1 means SQL Server. These checks should say which backend they mean, so branching is readable and harder to get wrong.

In this file, the counting code calls InitiateConnection and then branches on Manager.DBType. When it equals 0, it runs the query through OleDbConnection/OleDbCommand. When it equals 1, it uses SqlConnection/SqlCommand. The same magic numbers appear in many other places, including connection-string building, LIKE filters and the RESTORE = -1 versus 1 boolean values. The intent only shows up through the provider classes or nearby comments. I want each check to compare against the named values Manager.eDataBaseType.MDB and Manager.eDataBaseType.MSSQL. I don't want to add a per-file helper or a local constant, because a single enum on Manager keeps every caller consistent.

For this to compile, DBType and intDBType probably need the enum type. Any places that assign, parse or store them as integers still need a look. MDB must map to 0 and MSSQL to 1 so persisted settings keep working. The branch structure here stays the same: an if and an else if with no else, so any other value still does neither query. A test should check that each enum value selects the matching provider path and that _count comes back the same as before.